The wait window that appears between steps shows a line counting seconds under the step text and progress bar. That countdown is not wanted. The window should show only its title, the waiting text, the step line and the progress bar.

Today frmMensagem keeps a msgSegundos string, which it reads from the language node "msgSegundos" alongside the title and msgEtapa. AtualizaTextos then formats that string with _tempo into lblTempo, next to the step text in lblEtapa. The simplest complete fix is to remove the feature entirely: the field, the XML lookup, the formatting line, and the label itself. I could instead just hide lblTempo, but that would leave a control and a translation lookup that do nothing. Dropping the lookup also means a language file without a "msgSegundos" entry can no longer make SelectSingleNode return null and fail. The entries in the language files can stay for now.

The designer has to change too: lblTempo's creation, its layout block, its Controls.Add call and its field declaration all go. The label sat at y 80, so the form's client size probably needs a look to avoid empty space at the bottom. The timer and _tempo stay, since the window still waits. The existing test should keep checking "Please wait" and "Step 1 of 2", and stop asserting "0 seconds" on lblTempo, because that field will no longer exist.